Each staged book is currently looked up through one catch-all name, but callers use that name for different things. Some want the SAT-style name, some a short lower-case key, and the SAT load step wants the schema-qualified database table name. That makes it unclear which identifier a book must carry, and easy to break one caller while fixing another. In the SAT load step, the master, voucher, tax, payment, foreign-trade, food-voucher, order-number and load-log tables should be resolved explicitly by their schema-qualified table name. Renumbering and bulk copying should behave exactly as before.

Right now every lookup in this step has the same form. It calls BooksList.Find with a predicate that lowercases BookName, splits it on '.', takes the part at index 1 and compares it with a literal such as "ft_gmaestra", "ft_gcomprobantedet" or "ft_gbitacoracarga". The results feed the count and loop over the load-log rows, the loops that add reserved bases to staged ids (IdMaestra, IdComprobante, IdPago and the rest), and the ordered BulkIns calls from parents to children. The comment above those loops already says that every staged TableName needs a schema prefix. So what this code means is the qualified database table name, even though it reads BookName.

The problem is that BookName is overloaded. Other callers match the same property against "Maestra", "xmlmaestra" or a resource string, and those callers are moving to Name, Table and SATName. Once that single property is split by meaning, this file has to say which one it wants. Here that is the schema-qualified table name, so each predicate should read TableName. The split, the index, the lowercasing and the literals stay as they are.

I considered SATName, because the other SAT-process code uses it. But values like "Maestra" have no dot, so Split('.')[1] would throw on the first such book. The "ft_g…" literals are table names, not SAT names. I also thought about pulling the repeated predicate into one helper keyed by the short table name. That would be tidier, but it widens the change. I'll keep this to the property switch, so that behaviour stays visibly identical and the other call sites can be reviewed on their own.

Edge cases stay as they were, and I don't want to change them silently. List.Find runs the predicate over items in order until it finds a match. So a book ahead of the target whose TableName has no dot makes the split throw an IndexOutOfRange. If no book matches, Find returns null, and the member access that follows throws. In the renumbering method, the comment says the catch turns that into the returned message. The load-log block also has a catch, and I should check what it does. The numOrden loop and copy still run only when IsMISATIX is set, and a null staged IdnumOrden still becomes the bare base. The copy order is unchanged. Each BulkIns opens its own connection, so a failure partway still leaves the earlier tables written.

Beyond this file, the book entry type has to expose TableName and must be filled with the schema-qualified name wherever books are staged for this step. That still needs a look. Every remaining reference to BookName has to be moved to the identifier the caller actually means, or the build breaks. That includes the clone-and-renumber code in the BookNameFilters partials and the row builders that use "Maestra" and "Comprobante". Any place still filling only the old property would leave TableName empty. The first lookup would then throw, and everything would end in the catch.

A test should build a BooksList whose TableName values are schema-qualified, such as a prefix plus "ft_gmaestra". It should check that every table in this step resolves, and that the staged ids are offset correctly: with base 5000, IdGMaestra 3 becomes 5003. It should also cover the IdUsuario parent links in the payment and foreign-trade tables. It should confirm that ft_gnumorden is touched only when IsMISATIX is set. Finally, a missing table should still come back as the returned message rather than an unhandled exception.